The kompletacja import test does not cover prices. The column letter for a price given in hundredths is now 'g' in FormatKompletIn, not 'C', so users who write "1250" for 12.50 must use 'g'. The test should prove that such a column is read and divided by 100. Otherwise a wrong letter or a wrong scale would go unnoticed.

Right now the test sets FormatKompletIn to "dbnI" and feeds rows with four fields. SprawdzKompletacje checks only the position count, IloscKompletacja, Ilosc and the number of documents, so no price ever goes through the hundredths branch. The import code takes idx_cena100 from the index of 'g'. When a 'g' column is present and there is no 'c', it parses the field, turns commas into dots and divides by 100.

I add 'g' as a fifth letter and give every Kompletacja row a fifth field: 349, 250 and 349. Then I check that the first two positions of ZK/1 come out with Cena 3.49m and 2.5m. The value 250 is there on purpose, because it must become 2.5 and not 250 or 25. The format has no 'c', so the rule that a plain price wins over hundredths does not apply here. That rule could get its own test later. The import code also sets idx_stawkaVat from 'g'. I still need to check whether the same column is read as a VAT rate too, and what that does to these rows.